Every page test that runs against a data host has to copy the host's connection details into the session by hand after logging in. Sometimes it sets the connection string and the native connection, sometimes only one of them. Logging in should be able to join the session to a given data host, so tests stop repeating this setup and stop drifting apart.

Right now `PageHost.LogIn()` takes no argument. A test like `AskingPagesEmployeeControl` then sets `gs_ConnectStringSQLNative` to `host.ConnectString` and sets `cnGlobalSQLNative` to a new SqlConnection on that string. Other test classes repeat this, and they don't agree. The ledger, time card, expense and check tests set only the string. Banking sets the string and then an empty connection. Vendor bill and purchase order tests set both. I'll have `PageHost.LogIn` take the host and do the joining there. Helpers that wrap it pass the host through, and where they're called without a host the parameter is optional. That's a better fit than adding another wrapper helper per test class.

One thing still needs a look. Several tests used to set only the string and may now get a connection object as well, and I should check those pages don't behave differently. Banking's explicit empty `cnGlobalSQLNative` stays after the call, so it still wins.

In ProjectPagesTests, `LogIn` has to move inside the Using block so the host exists before the call. A test should pin down that the session after `LogIn(host)` carries the host's connect string.